Clear out redundant code noise in the map manager's theme-filtering helpers. They store a filtered result in a local variable only to return it on the next line. This is part of a broader tidy-up across the client, so the code reads more directly with no change in behaviour.

In RMMapManager, two lookup helpers filter a list with FindAll and then return it. One filters listMapInfo_Theme by umap_theme against the current GameInfo.ThemeType. The other filters MTB_MAP_LOADING_DATA.bsonList by theme for a given mapType. Each puts the result into a one-use local, such as listMapInfo_Theme_Fever, whose name hints at a "fever" meaning it doesn't carry. I will return the FindAll result directly. The null checks and the trailing return null stay as they are, so callers still get null when the source data is missing and a possibly empty list otherwise.

The same clean-up is happening in other files: needless casts after AddComponent and GetComponent, float casts on snd.Volume, and return-through-local patterns. Whether dropping the float cast there is a no-op depends on Volume already being a float, which I should confirm. Here there is nothing to test beyond the existing behaviour, which is the same filter, the same predicate and the same null fallback.